In the scan UI, the loops that fill the document-type combo box name each entry `kvp`. That suggests a key/value pair, but the entries are plain "name~rest" strings. Elsewhere a parsed `Uri` is called `args`. These names mislead readers. Rename them to match what the values are. Behaviour must not change.

The combo box filling code walks `docTypeList`, which comes from `documentsController.GetDocumentTypes`. The loop variable is `kvp`, yet each element is a string: the code calls `Split('~')` on it, takes index 0 as the shown text and uses the whole string as the value. So `kvp` wrongly hints at a `KeyValuePair`, and the next reader may reach for `.Key` or `.Value`. I'll call it `docType`. The same loop pattern in the other scan UI file gets the same name so the two stay consistent. There, the comment already describes the "name~rest" format.

The startup code has a similar problem. The result of `Uri.TryCreate` is stored in a variable named `args`, which sits next to the field `_args` and `eventArgs.CommandLine`. I'll rename it `uri`, including where it goes into `InputArgs`. This is a pure rename, so text, value, selected index and the parsing path stay the same. There is nothing new for a test to pin down beyond the build succeeding and the existing population behaviour, for example "Referral~7" still showing as "Referral".